When a patient search fails, the desktop patient finder shows nothing: no patient is selected, the user gets no message, and the patient combo can stop repainting afterwards. A failed search should tell the user why and leave the list usable.

Today the find-patient handler calls patientCombo.BeginUpdate() before Framework.FindPatients runs. If the search throws, control jumps to a bare catch, which only calls Framework.ChangePatient(null). The matching EndUpdate probably sits later in the try body rather than in the finally, which still needs a check. If so, a thrown search leaves the combo suspended. The catch also throws away the exception, so the user has no idea the search failed.

One option is to move EndUpdate into the finally. The smaller fix is to start BeginUpdate only after FindPatients returns. That way a search failure never suspends the combo. A throw while the items are being filled could still leave it suspended, so I should look at that part again. In the catch I take the exception, still clear the patient, and show ex.Message in a MessageBox titled "Unable to find patient". A test should break the server's patient data, run a search, and assert two things: the combo is not left suspended, and no patient is in context.